When a group work item is cancelled, it does not stay cancelled. Once its children finish cancelling, the group reports Finished or FinishedWithError instead. Anyone watching the group's status cannot tell that it was cancelled. A cancelled group should keep Cancelled as its final status after all its children are done.

Today the group's status refresh loops over SubItems. It treats Finished, FinishedWithError and Cancelled children all as done. When every child is done, it builds an error from any child failures and then sets WorkStatus to Finished or FinishedWithError based on whether Error is null. That last assignment runs without any condition, so the Cancelled status that Cancel put on the group gets overwritten as soon as the last child moves from Cancelling to Cancelled. The existing comment even says so.

The smallest fix is to guard only that final assignment: if the group is already Cancelled, leave its status alone. Error aggregation still runs, so a child error is still recorded on a cancelled group even though the status stays Cancelled. The status description formatting after this block is unchanged. I could instead stop counting cancelled children as done, but that would leave a group whose children were all cancelled stuck and never finishing. That is worse, so I keep the "Cancelled counts as done" rule and update the comments to describe the new behaviour.

The test that cancels a child and calls Finish should also assert that the group's WorkStatus is Cancelled after the child reaches Cancelled.